The "close any open popups if the stack isn't empty" logic is written out twice in this view model: once in ClosePopups and again inside ShowPopupPage. Keep that behaviour in one place so the two paths cannot drift apart, with nothing changing for callers.

Today ClosePopups and ShowPopupPage each hop to the main thread with Device.InvokeOnMainThreadAsync. Each one then checks PopupNavigation.Instance.PopupStack.Count > 0 before calling PopAllAsync. ShowPopupPage also pushes the page built by createPage afterwards. The guard is identical in both places, so it is a good candidate for a small private static helper that returns a Task. It uses no instance state.

ClosePopups can then pass that helper straight to InvokeOnMainThreadAsync as a Func<Task>, with no async lambda around it. ShowPopupPage keeps its lambda, because it still has to await the pop before pushing. The helper touches the popup stack, so it must only ever be called from inside the main-thread invocation, and both call sites already do that. The order of pop then push stays as it is, and the empty-stack case still skips PopAllAsync. A test should check that ClosePopups with no popups open does nothing, and that ShowPopupPage leaves exactly the new page on the stack.